In the generator that builds top stop fragments, the region for each stop segment is held in a local whose name, `re1gion`, reads like a typo and says nothing about what it holds. Readers of the daylight-opening subtraction have to work out its purpose. The local should get a clear, descriptive name, with no change in behaviour.

Inside the loop, the code builds a closed `LinearPath` from `pointTopLeft`, `pointTopRight`, clones of `pointToWorkWith[i + 1]` and `pointToWorkWith[i]`, and a clone of `pointTopLeft` to close it. It wraps that path in a `Region` and uses the region twice. First it passes it to a `MetaHorizontalFragment` added to `stops.TopStopFragments`. Then it subtracts it from `lite.DaylightOpeningRegion` with `Region.Difference`, and assigns the first result only when the result is not empty. The local is called `re1gion`, which looks like a mistyped `region`. Plain `region` would sit oddly beside the `Region` type it is declared as, so I am naming it `stopRegion`, which states its role: the area taken up by a stop.

It is a local, so every use is inside this block. I only need to rename the declaration, the constructor argument and the `Difference` call. Nothing else in the file or project can refer to it. This is part of a wider cleanup of unclear local names in other files. There is no behaviour to test. A build plus the existing stop-generation tests, with unchanged output, is enough.